When a character's HP drops below the low-HP threshold, the battle face UI creates a new red material every frame it stays there. This leaks materials and adds allocation churn during battle. The gauge should still turn red but reuse one material.

In the low-HP branch, the code looks up the "Custom/Red" shader through Shader.Find. If the shader exists, it builds a fresh Material and assigns it to hpGauge.material. This runs on every frame the gauge sits under the threshold, so a long stretch at low HP piles up Material instances. Unity doesn't collect these on its own, so memory grows and the garbage collector gets pressure. I'll keep one instance per face in a field, _redHpMaterial, create it lazily the first time it's needed, and assign that same instance afterwards.

A single shared static material across all faces is possible, but a per-instance field is simpler and matches the per-slot lifetime. Shader.Find still runs each frame in this branch. It may be worth caching later, but it doesn't allocate a Material. The else branch, which restores the gauge's normal look, presumably stays as it is. It's worth checking whether _redHpMaterial should be destroyed when the face is torn down. A test should confirm that the gauge's material reference stays the same across repeated low-HP frames.